Several pieces that levels build in code are missing behaviour they should have. The camera rig has no sky behind it, so nothing covers the view as the camera zooms. Paint blobs sit still instead of spinning. Tutorial texts never fade out. Hint sprites shown when the player enters their trigger box don't fade. The built pieces should behave like the intended level art: a sky that fills the view, spinning paint, fading texts and fading hints.

The builders in LevelPieces assemble each piece from components. The camera rig ends with a scrolling cloud and has nothing else. BuildPaint adds a sphere, a sprite and Paint, and nothing rotates it. The text builder adds only TextSprite. BuildHint puts its sprite on a "HintSprite" child. My understanding is that EnableOnTrigger and FadeSprite look for the sprite on the object they sit on, probably with GetComponent, so with the sprite on a child the hint is never faded. I could teach those components to search children instead, but moving the sprite onto the root is simpler and touches nothing that other users of those scripts depend on.

For the sky I add a "Sky" child far behind the camera at z 900. It gets a view-sized 1024×768 sprite and ScaleWithCameraSky, so the sky CameraFollow looks up among the camera's children exists and keeps covering the view as the camera zooms. Paint gets Rotate. The comment says half a turn a second, but I still need to confirm Rotate's default speed gives that. Text gets FadeTextsprite. Tests should build each piece and check the components are present. For the hint, a test should check that the sprite and FadeSprite sit on the root and that no HintSprite child remains. For the camera rig, a test should check that the Sky child exists with ScaleWithCameraSky.